The record classes under the Stage namespace, MasterPlusTerm among them, are full of redundant casts. Each string[] element is cast to string, and each int default is written as (int)0. This noise makes the constructors harder to read and review. I want the casts gone with behaviour kept identical.

The record constructor of MasterPlusTerm takes a string[] and casts each element to string before passing it to int.Parse or assigning it to a field. Those casts do nothing, because the elements are already strings. The default constructor's optional parameters are written as (int)0, which is the same as a plain 0. The pattern is probably produced uniformly across these record classes, since MusicInfo and MusicData carry the same casts. So I'll clean them together rather than leave the style inconsistent.

Behaviour stays exactly the same. int.Parse on record[0] and record[3] still throws on bad input as before. Nothing changes about index bounds or null elements. The default values stay 0 and empty strings, so callers relying on the optional parameters are unaffected. The remaining record classes still need a look for the same pattern. A test only needs to confirm that a sample record and the default constructor produce the same field values as before.